The touch-steering script wraps every enum value it compares against in an extra pair of parentheses, such as `(RuntimePlatform.Android)` and `(TouchPhase.Began)`. Some conditions are even double-wrapped. The same clutter appears in the platform checks of the bike engine script and in the camera switcher. This makes already long conditions harder to read and review.

I'd like these comparisons written plainly, in the form a C# reader expects. Nothing about how the game behaves should change: not desktop versus mobile input selection, touch handling, throttle and brake states, or GUI layout.

In `SteerControl`, both `Update` and `OnGUI` branch on whether `Application.platform` is `RuntimePlatform.IPhonePlayer` or `RuntimePlatform.Android`. On desktop it reads `Input.mousePosition` or draws the keyboard hint label. On mobile it loops over `Input.touchCount` and reacts to each touch's phase. Every one of those comparisons puts the enum member in its own parentheses. The throttle and brake blocks go further and wrap the whole comparison in a second pair, as in `if ((Input.GetTouch(i).phase == (TouchPhase.Stationary)))`. None of this affects evaluation. It is just noise in conditions that are already long.

The fix is purely syntactic. A parenthesised single member access like `(TouchPhase.Ended)` means the same thing as `TouchPhase.Ended`. The parentheses hold no operator, so there is no precedence to protect. The outer pair around a single `==` inside an `if` is equally inert. I can strip both kinds and be sure each branch still picks the same path. I keep the grouping around each `!=` or `==` term in the `&&` and `||` platform checks. That grouping is redundant too, since equality binds tighter than the logical operators, but it makes the two-part tests easy to scan, and removing it buys nothing.

I'm deliberately not touching the large bounding-box conditions in the throttle and brake regions. They are written as nested negations over terms like `(Screen.height) - ((Screen.height) - 150)`, and they could probably be simplified a lot. Rewriting them means changing the arithmetic form of the hit areas. An algebraic slip there would quietly move the throttle or brake zone. This pass stays limited to the enum operands and doubled wrappers, so it has no behavioural risk. Simplifying those bounds can be a separate, carefully checked change. The `new Rect(FirstPosition)` calls in `OnGUI` also stay as they are.

The same pattern lives elsewhere, and I want consistency. `Bike_Engine` repeats the platform checks around motor torque and steering and has `Input.GetKeyDown((KeyCode.Space))`, so it gets the same treatment. `CameraChanger` has the parenthesised platform test. It also wraps `Screen.width / 2 + 50` in `checked(...)` for each of its button rects. Dropping `checked` is the one edit that is not purely cosmetic. In principle it changes integer overflow from an exception to wraparound. Half the screen width plus fifty cannot realistically overflow an `int`, so I treat it as clutter as well. I don't expect the rest of the project to rely on this, but a quick search for other `checked(` uses or parenthesised enum comparisons is still worth doing so the cleanup isn't half-finished.

For edge cases, I need to make sure each `if`/`else if` pair stays mutually exclusive and exhaustive after editing. The desktop branch must still be the negation of the mobile branch, with `!=` joined by `&&` and `==` joined by `||`. A careless edit that flips an operator would leave some platform with no input at all. I'll compare each rewritten condition against its partner rather than trusting the text replacement.

There is no new behaviour to test, so verification means confirming nothing moved. The project should compile cleanly. On desktop, the mouse-driven finger-print rects and the "CONTROL: 'A'W'S'D', ACTION: 'SPACE' AND 'Q'" label should behave as before. On a touch device, Began and Ended should still set and reset `TypedPosition`. A stationary touch in the throttle zone should still yield "Accelerate", and lifting it should yield "StopAccelerating", with the brake zone doing the same for "Brake" and "StopBraking".